Two spots in the indexing code copy a value into a throwaway local only to read it once on the next line: the folder pathname passed to GetDirs and the record's force flag checked before writing. This adds noise to already long methods. The wanted outcome is tidier code with no change in behaviour.

In the folder loop, once Drives.OnLine confirms the folder is reachable, the code stores Folders[op].Pathname in a local cd and passes cd to GetDirs. In the record-writing loop, it declares an int mus, assigns dap.force to it, and then tests mus == 1 to decide whether the record is forced. Neither local is used again in the context around it, so each one is only an alias. I can read Folders[op].Pathname and dap.force directly at the point of use. Pathname is already read straight from Folders[op] in the OnLine check, so passing it inline matches that, and the comment about forced records reads better when it sits right above the dap.force == 1 test.

The meaning has to stay exactly the same. It still needs a look whether cd or mus is read anywhere further down those methods; if so, the locals must stay. Since dap.force is assigned to an int, comparing it to 1 directly gives the same result. No new test is needed. Existing indexing runs should produce identical output, including which forced and filtered records get written.